The gateway client no longer builds cleanly, or is at risk of binding to the wrong type. Another type now shares the short names MaterialItem, CustomSectionItem, ParametricSectionItem and BoltItem, so the bare name in the data providers and related client classes is ambiguous. Every reference to the material, section and bolt item data in these classes should point to the data-model item type, with no doubt about which one is meant. Nothing else should change: the providers must keep reading, creating and saving items exactly as they do today.

Today MaterialDataProvider implements IDataProvider<MaterialOverviewItem, MaterialItem> and uses the bare name MaterialItem everywhere. It appears in the generic argument, the return types of GetDatabaseItemData and CreateNewData, the list types of GetProgramItemDatas and GetProjectItemDatas, the parameters of the save and delete methods, and the local variables inside them. The name resolves through the file's using directives and the enclosing GalreTia.Gateway.Client namespace. The custom section and parametric section providers follow the same pattern, and so does the bolt version and state code with DataVersion and its nested DataProvider.

The problem is that a second type with the same short name is now reachable from these files. The compiler then either reports an ambiguous reference or, worse, quietly picks the wrong type. The intended type is the item that bundles a Definition with Properties: Material with MaterialProperties, CustomSection or ParametricSection with SectionProperties, and the bolt item that exposes Clone. I want every one of these references to name that type without ambiguity.

I have three options. I could rename the other type, but that spreads into code I don't need to touch. I could add a using alias at the top of each file. That works, but it hides which type is meant and has to be repeated per file. The third is to write the name qualified by its namespace, Data.MaterialItem, at every use. I'm taking that one. It is explicit where the type is used, it reads the same in every provider, and it keeps the change mechanical. Material, MaterialProperties, CustomSection, ParametricSection and SectionProperties are not in conflict, so they stay unqualified.

The change has to be complete inside each class. The generic argument on IDataProvider must match the signatures of the implemented members. If one method still uses the bare name and that resolves to the other type, the class stops satisfying the interface. So I'm qualifying the class declaration, all method signatures, the object creations in CreateNewData and in the out-parameter overload of GetDatabaseItemData, and the foreach variables in the list save overloads. One spot needs care: DataVersion has a property named Data whose type becomes Data.BoltItem. C# lets a member share a name with its type, but I want the build to confirm that Data.BoltItem still binds to the namespace-qualified type there. The same goes for the Clone cast in the nested DataProvider. I also still need to check that Database.GetMaterialItem and the related getters return the data-model type, so the assignments line up.

Behaviour should be identical afterwards. GetDatabaseItemData(Guid) still throws "Data currently not found on Gateway: Gateway database is updating" when the result is UpdateInProgress. It still returns null on an ordinary miss. The out overload still starts at NotFound, and the program and project getters still return empty lists. Only the spelling of the type changes. The files not yet covered that share the short names get the same treatment.

For tests, the first gate is that the solution compiles with both types in scope. Beyond that, I want a test that CreateNewData returns an item whose Definition and Properties are both non-null. Another should check that GetDatabaseItemData with no Database set returns null. A third should confirm that the version getter returns the data-model item type. For bolts, cloning a DataProvider should give an independent Item of the data-model type. These tests guard against a silent rebinding to the other type in the future.